Menu screens get activated and deactivated by the `show` setter. Nothing else happens: no decorator runs, and buttons are never wired up or released. Showing a menu should run its configured pre-show decorators and register its buttons. Hiding it should unregister the buttons and run its post-hide decorators, so menus behave consistently.

Right now `show` only calls `gameObject.SetActive(value)` and then fires `shouldBeShown` or `shouldBeHidden`. The `preDecorator` and `postDecorator` chains are never run. `Decorator.Run` is also empty, so even an explicit call would do nothing. I'll make `Run` call `Job` and then pass on to the next `decorator` in the chain. `show` then runs `preDecorator` and calls `RegisterButtons` after activation. When hiding, it calls `UnRegisterButtons` first and then `postDecorator`. The ordering is symmetric, so post-hide effects see the menu's buttons already released. Both decorator fields may be null, so each call needs a guard. The external events still fire last, after the menu is fully set up or torn down.

One edge case: setting `show = false` on a menu that was never shown still calls `UnRegisterButtons`. Subclass implementations probably need to tolerate that, and that still needs a look. Tests should pin down the order on show (activation, then pre chain, then registration, then event) and on hide (unregistration, then post chain, then event). They should also cover a multi-link decorator chain and null decorators.